Importing an ESRI ASCII grid breaks or goes wrong when the machine's regional settings use a comma as the decimal separator, which is common with Norwegian or other European locales. Header values such as the origin, cell size and nodata, and the grid cell values, are parsed using the current culture. The temporary grid file we write then gets origin and spacing values with commas. The import should read and write these numbers the same way whatever the user's locale is, because ASCII grid files always use a period as the decimal point.

The import reads the header of the ASCII grid line by line. It splits each line on spaces and converts the second token: ncols and nrows go through Convert.ToInt32, while xllcorner, yllcorner, cellsize and nodata go through Convert.ToDouble without a format provider. The body values are read the same way and then checked against minValid and maxValid. Convert.ToDouble without a provider uses the current thread culture. On a machine set to a comma-decimal locale, a token like "12.5" either throws or is read with the period taken as a group separator, which gives a wildly wrong number. The integer parses have no decimal separator, so they are probably fine as they are.

The write side has the same fault in reverse. xorigin, yorigin and cellsize are turned into strings with a plain ToString() before they go into ORIGIN, DX and DY. On a comma locale that writes "12,5". ORIGIN is also space-separated, so a comma decimal there could confuse whatever reads the file later. I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble call and to each of those ToString calls. That means adding a using for System.Globalization. I'm not going to set the thread culture globally around the import. That would be broader than this routine needs and could change how other parts of the UI format numbers. GRID_ANGLE is already the literal "0.0", and the spacing flags are integers, so both are unaffected. The ILB_IUB and JLB_JUB lines use int ToString, which has no decimal part. It is still worth checking elsewhere whether the code that reads this temporary file back also uses the invariant culture. If it parses with the current culture, the two sides would disagree.

On edge cases: invariant parsing still accepts negatives, exponents such as "1e-3", and a nodata like -9999. Files that were actually written with comma decimals will now be misread, with the comma taken as a group separator, instead of working by chance on a comma machine. That matches the format, which always uses a period.

A test should run the import with the thread culture set to a comma-decimal locale such as nb-NO. It should check that a header with fractional xllcorner, yllcorner and cellsize is parsed to the right values. It should check that cell values go into values[jub - 1 - j, i] correctly, and that the written ORIGIN, DX and DY strings use periods. A spacingFactor of 0.5 with cellsize 25 should produce DX "12.5".